This part of the code still depends on the old HTTP and Excel helpers, which no longer build together with the rest of the project. The project is moving those helpers to shared common libraries (HTTP under HistoryRecord.Common.Http, Excel under ObviNor.Common). This file should build against them and behave as before. That means the Excel import that reads the chosen workbook, the monthly statistics fetch, the invite-count share requests, and the script that updates the save counter in the wizard page. Until this is done the project cannot build.

Today the import path gets an Excel reader from NPOIHelper.CreateNPOIHelper() and calls ReadFirstSheet(foldPath) to get a DataTable. The first row of that table becomes the header list hl, and later lookups depend on the position of a text in hl. The statistics fetch and the two invite-count methods each build an HttpHandler, set PostMode 2 and KeepAlive, and the fetch also sets Timeout 180. After the import, the wizard's save counter is updated through LTools.InvokeScript(fm.MyHtmlUI, ...). The other files being moved point at the common libraries, so I follow the same pattern here and do not keep adapters for the old names.

I add the using for HistoryRecord.Common.Http and an alias so that NPOIHelper means ObviNor.Common.NPOIHelper. The alias keeps the type name in this file unchanged. I construct the helper directly, and reading uses the static NPOIHelper.Import(foldPath). I keep the poiHelper instance because code further down probably still uses it, but that needs a look. Each HttpHandler becomes wwHttp with the same Timeout, PostMode, KeepAlive and AddPostKey calls. I still have to confirm that wwHttp gives those properties the same meaning, and that Timeout is still counted in seconds. For the script call, LTools.InvokeScript appears to take the form itself now, so I pass fm. I add the ObdaNor using for that, which I also need to confirm.

The main risk is Import. If it treats the first sheet row as column names instead of data, hl would be built from the first record, and every positional lookup would shift by one row. Empty sheets, and sheets other than the first, also need checking. A test should import a small workbook with a known header and a few rows and check that hl and the row data match what the old reader produced. A second test should check that the requests still send sn and the other post keys with the same mode and timeout.